When the main zip fails to unpack or leaves no readable structure.xml, the app throws an unhandled exception instead of recovering. The user should see the unpack error and be able to fetch a new main file, without the app crashing or offering a broken download.

Right now, after UnZipFile on main.zip into appDataFolder, I call LoadCS unconditionally. The existing comment says it outright: unpack errors aren't checked, so LoadCS throws if structure.xml is missing. ZipHelper is being changed so that a failed entry extraction records its message in lastError instead of being swallowed. So I can finally see that unpacking went wrong.

I'll wrap the follow-up in a try/catch. If zip.lastError is set, I turn it into an IOException so it takes the same path as a LoadCS failure, whether the file is missing or unreadable. In the catch I disable Download, enable GetMainFile so the user can pick a new URL, and show a message box with the exception text. Routing both cases through one handler beats duplicating the UI reset.

One edge case is a partial extraction. The per-entry loop keeps going after a failure, so structure.xml may still exist, but I treat any lastError as fatal. A test should cover a corrupt zip and a zip without structure.xml. Both should show the dialog and leave GetMainFile enabled and Download disabled.